Receipt lines compute VAT (kdv) as if the discounted line total were a net amount, taking 1%, 10% or 20% of it. Our prices already include VAT, so the tax comes out too high and the net amount too low. For example, at kdv 10 a total of 6.75 shows 0.675 tax. The tax should be the share already contained in the total, so that tax plus net equals the total.

Today kdv1_toplam, kdv2_toplam and the rate-20 getter multiply genel_yekun by 0.01, 0.10 and 0.20. Each returns 0 unless kdv matches its rate. The net getter then returns genel_yekun minus that tax, which is only correct if genel_yekun were a pre-tax amount. Prices are entered with VAT included, so the tax has to be taken out of the total instead: total × rate / (100 + rate). At kdv 10, 6.75 gives about 0.6136 rather than 0.675. The subtraction in the net getter already has the right shape, so only the three tax formulas change. I'll write them as genel_yekun * 10 / 110 and not as a precomputed fraction. Multiplying first keeps the arithmetic in double. A bare 10 / 110 would be integer division and give 0. Rates other than 1, 10 and 20 keep returning 0. The doc comments and the worked example in the net getter need updating to the new figures.

A test should pin down the inclusive split. A line priced 101, 110 or 120 with quantity 1 at kdv 1, 10 or 20 should show tax equal to the rate and a net of 100, compared within a small tolerance for floating point.